The Apple authorization token cache always uses one fixed entry name. Any two providers that share the same memory cache, for example with different Apple credentials, read and overwrite each other's tokens, and a reset on one clears the other. Each provider should keep and reset only its own cached token.

Right now the provider hard-codes the string "apple_ios_jwt_token" in three places. The lookup in TryGetValue uses it, the Set after generating a fresh token uses it, and the Remove in ResetCache uses it. Because IMemoryCache is normally a single shared instance, every provider writes to that same entry. A second provider set up with other credentials gets back the first one's JWT until it expires. A ResetCache call on either one also throws away both tokens.

I'll give each instance one key in a _cacheKey field and use it at all three call sites. Building a separate IMemoryCache per provider would also avoid the clash, but it works against the shared registration, so I'd rather not. Where the key comes from still needs a look. It should probably be derived in the constructor from whatever identifies the credentials, and it must stay the same for the life of the instance. If the lookup, set and remove sites ever use different keys, reset would silently stop working.

Tests should cover three things. Two providers with different settings over one MemoryCache should each get their own token. ResetCache on one should leave the other's entry alone. Repeated calls on one provider should still return the cached token without generating a new one.